The mix form has three problems. First, while it is shown it swallows every command key. Only the arrow keys should be taken to move the grid selection, but keys like Tab and Ctrl+A stop working, so a frame count cannot be typed into the number boxes. Second, a failed save is silent, and the user is never told that nothing was written. Third, the save path ignores the preset's format, so a file named .jpeg is not necessarily a JPEG. Saves should use the chosen format and report failures.

In ProcessCmdKey, the form returns false while it is hidden (ShowInTaskbar false). While it is shown, it runs a switch over the arrow keys that calls _SelectMix.SelectedNext. After the switch it returns handled for every key, whether or not it matched a case. That is why typing into _nudFrameNumY with Ctrl+A, digits and Tab breaks. I will give the switch a default branch that returns base.ProcessCmdKey, so only the four arrows are claimed. The other option, returning false for unmatched keys, would skip the base class's handling of the key.

On saving, both catch blocks only write err.HResult to the debug output. I will replace that with a MessageBox that prefixes the Japanese "save failed" text to err.Message, matching what the shot-log form is getting. The preview save calls Image.Save(filepath) with no format. The path comes from cScreenShot.Conect_FilePath using _Cash.NowPreset.Format, so the extension follows the preset but the encoding may not. Passing cScreenShot.Get_ImageFormat for the same preset format keeps the name and the bytes in agreement. I still need to check that Get_ImageFormat covers every eFormat value.

The test should enter the frame count by real keystrokes (click, Ctrl+A, type 2, Tab) through the application's message loop, then fill the 3x2 grid. After setting the format to jpeg and saving, it should find exactly one *.jpeg file of 300x160. It should also assert that the file's RawFormat is JPEG, so a PNG-encoded file with a .jpeg name would fail. The message box path is harder to exercise without blocking, so I would leave it to manual checking.